The operation, step and job data classes each carry an identical copy of the same four read-only schedule values: recurrence, schedule start time, enabled state and the start of the last run. The facade loaders fill them through a helper with four out parameters. Callers also have to pass the object type as a string, so a typo or a wrong type name would compile and quietly match nothing in History. I want that duplicated state to live in one shared place. I want the loaders to hand over the object and its type without string conversions. Behaviour seen by clients must stay the same.

Today the ScheduleInfo helper takes the app name, the schedule name, the object type as a string, the object name and the started event code. It then writes four out parameters. It first resets them to Once, LowDate, false and LowDate. If a Schedule row exists, it reads RunBetween, StartTime (keeping LowDate when StartTime is null) and Enabled. It then takes MAX(EntryDate) from History for the started code. Each of the three loaders passes its object's internal runBetween, scheduleStartTime, scheduleEnabled and dateTime fields as outs. Those fields and their public getters are copied in OperationData, StepData and JobData.

I am moving the four fields and getters into an abstract ScheduledObjectData base that all three classes inherit. ScheduleInfo can then take that base directly and write to its internal fields. An interface would not work here: the fields are internal fields, not properties, and their initial values belong in one place. The object type becomes the ObjectTypes enum, and I call ToString() only at the point of the query. The History rows should then still match what the loaders passed before, since they already called ToString() on the same enum values.

One subtle point is the defaults. Out parameters forced a reset on every call. Now I rely on the field initializers (LowDate for both dates, false, default enum) and only assign when there is data. For a freshly read object this gives the same result. But if a Load ever runs twice on the same instance, stale values would survive when the schedule row or history is missing. That probably needs a look at how the loaders are used. The StartTime null case keeps the prior value rather than resetting it, and the same point applies there.

The three loaders change to pass the object itself. Serialization should be fine because the base is marked [Serializable]. Tests should cover these cases: an object with no Schedule row and no history keeps LowDate, false and the default recurrence; a Schedule row with a null StartTime leaves ScheduleStartTime at LowDate; and the last-start lookup finds history entries written under each object type name.